The file-recovery scan counts a file as recovered before it is actually written. When saving fails, for example because the write throws, the running "files recovered so far" messages and the final per-type summary still include that file. The numbers should report only files that were really saved to the destination, so users can trust them.

Right now, each carved hit first bumps `counts[ext]` and `found`, builds the file name from `found`, and only then calls `raw.CopyOut`. If CopyOut throws, the catch logs "could not save a …", but the counters have already moved. The summary then overstates what landed on disk. The every-25 progress line runs after the try/catch, so it can also fire on a failed save. The file numbering also skips a number whenever a save fails.

I'll keep the name preview as `found + 1` so numbering stays contiguous. I'll move the per-extension count, `found++`, and the progress log inside the try, after CopyOut returns. A failure then leaves every counter untouched, and the next successful file reuses the same number. `nextFree` still advances past the hit either way, so a bad hit is not retried in a loop. The earlier full-drive stop path comes before any counting and stays as it is. A test should force CopyOut to fail for one hit and check that the totals, the progress messages, and the filenames skip nothing.